The change notice in BusinessLogic.97.cs reads columns of a payment-gateway transaction model that the model does not declare, so the project fails to build. The model needs to carry those request and response log fields so that the notice compiles and can read them.

The model class near the end of this file declares TransactionDate, TransactionRef and WsPmtGateWayApiFK. The change notice in BusinessLogic.97.cs also reads EntryName, RequestTime, the XML, JSON and vars forms of the entry request, the XML and JSON responses, Message, Notes and HttpResponseEndPoint. None of these is declared on the model, so the build breaks. Other models in the same namespace have the same gap for other BusinessLogic files, and they are being fixed the same way, by adding plain auto-properties.

I add each column as a public auto-property with the type the notice probably expects: strings for the payloads and text, and a non-nullable DateTime for RequestTime. That avoids rewriting the notice and keeps the model a simple data carrier. I still need to check that these column names and nullabilities match the table or DTO reader that fills the class. A build of the notice, plus a read of one logged row, should confirm the mapping.